The Duration formatter picks its unit before rounding, so values just under a boundary print wrongly. 59.7 seconds reads "60 seconds" and 3590 seconds reads "60 minutes". Each value should roll over to the next unit: "1 minute" and "1 h 0 min".

Today Duration checks seconds < 60 and seconds < 3600 on the raw value, then rounds inside the chosen branch. Anything that rounds up to the limit, such as 59.7 s or 3590 s (59.83 min), stays in the smaller unit and shows the count 60. The hour branch has a related flaw. It builds a TimeSpan from the raw seconds, so t.Minutes truncates leftover seconds instead of rounding them, which makes it disagree with the minute branch.

I'll compare against the rounded value. The seconds branch tests Math.Round(seconds) < 60. I compute the rounded minute count once, use it for the < 60 test and the Count call, and build the hour TimeSpan with FromMinutes on that same count. Then 3590 s becomes 60 minutes and reads "1 h 0 min", and all three branches round the same way. Math.Round uses its default midpoint handling, which I leave unchanged. Tests should pin 59.7 s, 3590 s and 5760 s ("1 h 36 min"), plus one hour-range value whose leftover seconds round the minutes up.